The CPF Normal contribution summary row ("01") in the generated tax submission file always reports a record count of zero, even when CPF detail records are present. The count should match the number of CPF detail records written, as the SHG summary rows already do, so the file stays internally consistent.

Right now the summary list adds the "01" CPF row with totalCpfAmount and a hard-coded count of 0. The comment below it even records that as intended. Each SHG row (MBMF, SINDA and the others) instead counts the cpfEntries that have the matching SelfHelpGroupType and a positive contribution. So a receiving system checking summary counts against detail records would see a mismatch only for CPF. The fix is to pass cpfEntries.Count for that row and rewrite the comment to say the CPF summary counts the CPF detail records.

I'm using the plain count, with no filter, because I expect one CPF detail line per entry. I should probably still check that the detail writer emits exactly one "01" record per cpfEntries item and drops none, for example zero-amount ones. The test should find the CPF summary line, with '0' at index 1 and "01" at 26..28, and assert that its seven-digit count field at 40..47 equals the number of CPF detail lines.